When an item is upgraded or sold from the item description popup while it is open inside the cabinet, the cabinet view does not refresh. The upgraded item keeps showing stale data, and the sold item stays listed. The notification also goes to the parent in other locations where it is not wanted. The cabinet should update right after an upgrade or a sale.

In both the upgrade-result handler and the sell-result handler, the popup sends "OnChangedUpdate" to m_parent only when m_eLoc is not eLoc.InCabinet. The upgrade path sends eCabinetChangeType.Update and the sell path sends eCabinetChangeType.Remove. Since the condition is inverted, the cabinet never hears about changes made from inside it, which is why it goes stale. Parents in other locations get the message instead, and they probably have no matching handler or shouldn't react. The fix is to flip both checks to equality. I'm keeping the existing SendMessage mechanism and change-type values rather than reworking how the cabinet refreshes.

Edge cases: m_parent must be the cabinet object whenever m_eLoc is InCabinet. Whether other locations need their own refresh still needs a look. A test should open the popup from the cabinet, upgrade an item and confirm the displayed stats update, then sell an item and confirm it disappears. From outside the cabinet, no cabinet message should fire.